The equipment tests leave several player flows unchecked. Nothing verifies that refining without enough gold shows the game's message and leaves the item's level unchanged. Nothing covers buying an item for diamonds from its source popup, or following the melt's question about new gear into the hero detail window and enlarging the bag there. Nothing covers buying a fashion from the dress store and wearing it. These flows touch gold, diamonds, bag capacity and worn fashion, so a silent break would cost players real currency. Each needs a scripted test that checks what the player sees and what gets saved.

The fixture's Prepare fills the saved hero data before a player enters. It sets Gold and MeltValue in heroCommonData, builds BagEquipData from the bag strings, and records how many snapshots the store has received so far. It never sets Diamond. Two of the new flows spend diamonds, and a hero with none would stop at an insufficient-funds message before reaching the part I want to test. I will have Prepare set Diamond to 1000 ahead of the gold and melt values. That gives every test enough diamonds. The existing tests only spend gold or melt value, so a diamond balance probably does not affect them, though I should still check that none of them reads Diamond.

The refine test starts with zero gold and one "4002 White" item. It opens the item from BagWindow, opens the refine popup from EquipDetailPopup, and presses refine. It expects the ShortPopUpWindow to say "Not enough gold." The refine popup should still show "Refine level" followed by 0 and 1. That means the current level stays 0 and the next level is still offered. Checking the refine popup's text after the refusal is better than only checking the toast, because it catches a level that goes up even though the gold check fails.

The second test joins two flows that share one hero. The hero has item "5#1" and a "4006 Green" item. Tapping btn_from on item 5 opens ItemFromDetailPopup, which should offer "20 diamonds for one". Buying should toast "Bought." and save ItemData containing ",5#2,". I match with the surrounding commas so that the count is 2 exactly and a different entry that merely contains "5#2" does not match. Then the test melts, answers yes on NormalMessagePopup, and lands in HeroDetailWindow. There the bag shows 50. Enlarging it shows 60, and heroCommonData saves BagCapacity as 60. I match "label: 50\n" with the newline so that a label such as 500 cannot pass.

The fashion test prepares "1#500", which is probably a stack of fashion coins. It goes from the castle to the store and opens the Dress tab. It checks that "Mage Helmet" is listed, buys dress_1, and expects the question "A new fashion has arrived." Answering yes should open ChangeFashionPopup with the helmet listed. Pressing wear should save heroFashionData whose WearFashionData contains "FashionId". I am only checking that a worn entry exists, not which ID it has, because I do not want the test tied to a table ID.

For the saves I use WaitForSave and do not read the data straight after the click, because saving probably happens asynchronously. For UI text I strip carriage returns before the multi-line Contains checks, so line endings do not decide the result.

Separately, the common reward popup now attaches a tap handler to each reward icon, so tapping a reward shows its details. The loop stops at the smaller of the panel's child count and the reward list's length, so a mismatch between the two cannot index past either. These tests do not exercise that popup, so I make no claims about it here. I still need to confirm that the labels, button paths and message strings these tests depend on exist as written in the current UI code.